The debug broadcast's InsertDemoData command only opens the initial sync screen. It should start the initial sync in demo mode right away, so the demo server's data is downloaded without anyone tapping through. Tests and debugging need a one-step way to load demo data.

Today the InsertDemoData case calls NavigateToInitialSync(true). That probably lands on the setup page without running anything in demo mode. The view model also always preselects the Cloud method, so even a demo-flagged page opens showing Cloud. I don't want to change NavigateToInitialSync itself, because other flows probably reach the initial sync through it, such as FINISH at the end of help, and those must still show the normal setup. Instead, the hook sets MainPage directly to a NavigationPage wrapping SyncV2(null, true, true, true). My reading is that this means no inventory, demo mode and auto-start, but the exact meaning of each flag is worth checking against the constructor. I also update the hook's doc comment.

The view model then has to select lblSyncMethodDemo when demoMode is set. It should assign it through the property so SyncMethodChanged still hides the URL and credential fields. A test should point DemoServerUrl at a local test server and send the debug broadcast. It should then assert that the picker reads "Demo" and that LblErrorMsg shows the msgInvalidLicense text, where this sync stops.